The photo viewer has no way to play a live photo's short clip. Users who open a live photo only see the still image, and its motion cannot be watched. The viewer should offer a control that starts the clip over the picture and stops it on a second press. This brings the desktop viewer closer to what the photos show on other devices.

Today the viewer's content area is a clipping Panel holding only `_image` and `_status`. The toolbar wires buttons such as 幻灯片, 星标 and 下载 straight to `_vm`, and nothing in the view can host a video. A separate player object, `LivePhotoPlayer`, gets its host through a `Func<ContentControl?>` that may return null until the view exists. It places the engine's video view and a rotation transform on that host. So the view's job is to expose a host control and a button. I'll add a public `LiveVideoSink` ContentControl and put it between `_image` and `_status` in that panel. That way the video draws over the still while the status text stays on top.

The new "Live" button toggles. When `_vm` reports `IsLivePlaying` it calls `StopLive`, otherwise `StartLive`. I put the button after "下载". Whatever wires the player, probably in composition, must resolve the sink from this view, and the view model needs those members. A test should pin down that a second press stops playback, and that stopping clears the sink's content.